Almost every method, property accessor and constructor in the code base carries a MethodImpl(MethodImplOptions.NoInlining) attribute. This includes every trivial getter on the ContactPhoto message and its Builder, and small constructors and event-args classes elsewhere. Nothing in the code needs these methods kept out of inlining. The attribute stops the JIT from inlining one-line accessors on paths that serialise, parse and compare messages. It also fills the source with noise that hides the real logic. Please remove it everywhere so that each method is free to be inlined again. Behaviour must not otherwise change.

Right now each member of ContactPhoto is marked with the fully qualified MethodImpl NoInlining attribute. That covers both constructors, the HasId, Id, HasData and Data getters, IsInitialized, SerializedSize, WriteTo, Equals, GetHashCode, PrintTo and the ParseFrom and ParseDelimitedFrom overloads. The Builder is marked the same way, on its constructor, ThisBuilder, MessageBeingBuilt, Clear, Clone, BuildPartial, the MergeFrom overloads and the accessors and setters for Id and Data. Many of these are a single return of a field. The attribute forces each one to be a real call. That cost falls on the code that serialises, merges and compares messages, because it calls these accessors over and over.

I can find no reason inside these members for the attribute. None of them inspects its own stack frame or asks for its caller. Their behaviour depends only on fields such as hasId, id_, hasData and data_. The attribute changes only how the JIT compiles the method, so removing it should not change any result. That includes what is written to the stream, what Equals and GetHashCode return, and the "build() has already been called on this Builder" exception from BuildPartial. The comments about presence flags, the empty default for data_, and the reference check against the default instance in MergeFrom all stay true.

One option is to keep the attribute only where it might matter, or to swap it for a hint that favours inlining. Neither fits. Nothing here needs to stay out of inlining, and a hint in the other direction would just be clutter of a new kind. The runtime already makes sensible inlining choices for small methods. The simplest correct state is no attribute at all. The static constructor, the overrides of virtual members and the property accessors can all lose it equally. ContactPhoto and its Builder are sealed, so the JIT may be able to devirtualise and then inline calls to those overrides.

The one real risk is code that depends on a method keeping its own frame. Examples are Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, or logging that walks the StackTrace. If such a method gets inlined, it can report a different caller or frame. No member of ContactPhoto does this. The other files I am cleaning up still need a look for that pattern, especially the small helpers such as GetEncodingType, DrawImage and GetMilliTimeStamp. Stack traces in exceptions may also come out shorter after inlining, which is acceptable.

The same attribute appears on many constructors and helpers across the project, and I want it gone from all of them in one pass. The affected code includes InvalidHashException, WindowPlacement, SearchEngine, DriverInfo, CdRom, InstallTaskItem, the connection and transfer event-args classes, VideoInfoParser.ParseInfo, SettingsWatcher's handlers and others. Where a file imports System.Runtime.CompilerServices only for this attribute, the using directive becomes unused and should go as well. ContactPhoto spells out the full namespace, so it has no directive to drop. Before I remove any directive, I have to check that the file does not use anything else from that namespace.

Tests should pin down that the message behaves exactly as before. A default ContactPhoto must report HasId false, Id 0, HasData false and Data equal to ByteString.Empty. SetId(0) must make HasId true. SetData(null) must throw, and ClearData must reset Data to empty. A message must survive a round trip through ToByteArray-style output and ParseFrom unchanged, and must compare equal with a matching hash. Calling BuildPartial twice on the same Builder must still throw InvalidOperationException. Release builds should be included, since inlining takes effect there.